The software profile view model misjudges shared exceptions across several selected objects. When the total row count isn't an exact multiple, it can show a common exception list that doesn't match every object. With no objects selected it can fail outright. Common exceptions should only appear when every object has exactly those exceptions.

The view model builds the profile from a list of object ids. The first branch probably handles a single object. The plain `else` catches everything else, so an empty list also falls into the multi-object path. That path compares the common `exceptions` count against `allExceptions.Count / objectIdsList.Count`. With zero ids, that integer division probably throws a divide-by-zero. The division also truncates. Take the comment's example of 2 common exceptions over 3 objects: 7 rows divides down to 2, so the partial list passes as if it were complete.

I'll guard the multi-object branch with `objectIdsList.Count > 1`, so an empty selection skips it and `Exceptions` is left alone. I'll also compare `exceptions.Count * objectIdsList.Count` against `allExceptions.Count`, which has no truncation and needs no divisor. Tests should cover an empty id list, exactly 6 rows for 2 common exceptions over 3 objects (set), and 7 rows (left null).